The lookup-or-create step for the Xueli record in this import code is hard to read. It copies the object space into a separate variable, builds a separate criteria string and parameter array, and uses a vague name like obj1. I want it tidied up so the intent is clear. Behaviour must stay exactly the same.

Right now the code assigns os to a DevExpress.ExpressApp.ObjectSpace variable sp. It puts "Name = ?" in a string and wraps xueli in an object array. It then calls FindObject<Xueli> on sp. If nothing matches, it creates a Xueli through os, sets Name and saves it, and either way it assigns the result to obj.Xueli. The extra variable, the array and the name obj1 add nothing. I can pass xueli straight to CriteriaOperator.Parse, since it takes the values as a params argument. I can also call FindObject on os directly and rename obj1 to xl. One thing needs care: sp is typed as the concrete ObjectSpace class, so I should check that os already exposes FindObject<T> with the same overload. It probably does.

The match is still exact on Name, so spelling variants still become separate records, as the comment says. The rows still commit one by one. A test should import a known name and an unknown name. It should check that the known name reuses the existing Xueli, and that the unknown name creates exactly one new Xueli with that Name and assigns it to obj.Xueli.